The docflow view descriptor tells whether a printed form can be requested, but not where an already requested printed form stands. Screens that list docflows therefore cannot show whether printing was asked for, is pending, or is done. Each docflow's view should expose the state of its latest printed form, or none when it never had one.

Today the descriptor's constructor fills the organization fields and then works out the action flags such as CanPrint from the send time and the UI status. Nothing about the printed form itself gets through to the view. The docflow already carries its documents, and printed forms are among them as PrintedFormDocument entries with a Status. So the descriptor can read the state straight from dc.GetDocuments() without asking anything else. I take the last printed form from that list, because a docflow may have been printed more than once and only the latest request matters. I assume the documents come back in the order they were added, which still needs a look.

When there is no printed form, the value falls back to PrintFormStatus.None, which needs no null handling from callers. The property is get-only and set once in the constructor, unlike the protected-set flags. The interface needs the same PrintStatus member so that other descriptors and consumers stay in step. Reading the documents that way means System.Linq is needed for OfType and LastOrDefault. Tests should cover a docflow with no printed form giving None, one form giving its status, and two forms giving the later one's status.